When an extent is reprojected, the result can come out too small. The edges are sampled at regular steps, but the samples stop short of the far end of each edge, so a conversion whose extreme value falls at the top-right, bottom-right or top-left corner gives an extent that does not contain the whole projected rectangle. The reprojected extent should always include every corner of the source extent, because callers rely on it as a true bounding box.

The method splits each side of currentExtent into 20 steps. One loop walks x from XMin while x < XMax and updates only newExtent.YMin and YMax from the bottom and top edges. A second loop walks y from YMin while y < YMax and updates only XMin and XMax from the left and right edges. Because both conditions are strict, the points at x = XMax and y = YMax are never converted. For an identity conversion this is harmless, but for a sheared or rotated projection the largest Y can sit at the (XMax, YMax) corner, or the smallest X at (XMin, YMax), and those values are lost. The corner (XMin, YMin) is already covered, since both loops start there.

I could change the conditions to <=, but x is built by adding the increment over and over, so the last value may land just below or just above XMax. That would miss the corner again. Converting the exact corner coordinates once, after each loop, is more reliable. After the x loop I convert (XMax, YMin) and (XMax, YMax) for Y. After the y loop I convert (XMin, YMax) for XMin and reuse the (XMax, YMax) result for XMax. The comment about NaN or negative spans also has to change: the loops still do not run in that case, but the far-edge samples now write into the extent. When xIncrement is 0, the later check converts the same points again, which is redundant but harmless.

A test should use a conversion whose extremes fall at the far corners, for example one that adds x into the output y. It should check that the result contains the converted (XMax, YMax) and (XMin, YMax) points. A second test should confirm that an identity conversion still returns the input extent.